Several UI scripts hold throwaway locals that are assigned once and used once. Examples are the tweet string in makeTweetStr, the RectTransform used to shift the "Name" label after a purchase, and similar temporaries in other controllers. These add noise without aiding clarity. The wanted outcome is to inline these single-use temporaries with no change in what the screen shows or how it behaves.

In LibraryButtons, makeTweetStr builds the tweet text into strTmp and returns it right away. The purchase-complete path fetches the "Name" object's RectTransform into rectT only to add a downward offset of 70 to its localPosition. Neither local is read again. Inlining them is a pure cleanup. The string expression stays as it is. For the label, I call GameObject.Find("Name").GetComponent<RectTransform>() directly and apply the same Vector3(0, -70, 0). The existing comment about taking the space of the removed weight and price labels stays with it.

One subtlety is that RectTransform is a reference type, so writing += through the call result changes the same component the local did. Behaviour is identical. The extra Find costs little, since the following lines already call GameObject.Find("Name") several times. Caching one reference for all of them would be another option, but it is a bigger restructuring than this cleanup aims for. The same pattern gets inlined in the shake coroutine in GULibItemCtrl, in GohGetWinBackCtrl, LvGetAPCloseCtrl and LibAkaBackCtrl, using (i + 1) directly where a temporary held it. A check should confirm the tweet text, the label's final position and the page names come out unchanged.